When a grid save is refused and the user then undoes the edits, the next save, such as the one made on switching tabs, can still store the refused rows. A refused validation should leave nothing pending that a later save would write.

Validate builds the pending grid changes into m_oChangedDs as one batch. The doc comment already admits that every failure clears it except the invalid pallet-count/case-count check. That branch shows the lblInvalidPltCntCsCnt message and returns false, but the change set stays in place. After an undo rejects the changes in the grid's dataset, a following Save probably still finds m_oChangedDs filled and stores what was refused. The sibling detail windows have the same leak on the negative-quantity refusal and when the user answers No to the pack-size prompt.

The fix I favour is the simplest one. Set m_oChangedDs to null right before each failing return, as the other branches already do. The other option is making Save recompute the change set itself. That would change how every caller relies on Validate, so I am not taking it. The doc comment should then say that every failure clears it. In the siblings, the single-statement return after the No answer needs braces. A test should add a bad row and answer the message box. It should then assert that Validate returns false, undo, save, and check that no row with that quantity was stored. The test should cover both the negative-quantity case and the No-to-pack-size case.